The wishing well cannot be dipped from its own window in the example setup. Today a dip only works when a test fills the server world with the well's price, reward and contents by hand and then calls the shop directly. The well is not available as a resource the server can load, and the world does not describe its box. A player should be able to open the special offer, pick the well's tile and press its dip button. That should charge the well's gem price, add the pulled card to the collection, and leave the server's well with one fewer of that item.

Right now the example setup gives the shop its fragments onboarding step, card prefabs and shop UI. In the world seeding block it only fills in gem offers and the cost of buy_shop_pack. Nothing registers the wishing well, which the content root holds, as a resource, so a server-driven open of the well has nothing to resolve its id against. The world also has no box entry for the well, no open_gacha_box cost or reward, and no contents. The existing metascreen test gets around this by poking those three dictionaries itself and calling Shop.Instance.OpenGachaBox directly. That proves the plumbing but never goes through the real window.

I want the path a player takes to work end to end, so the seeding belongs in the example and not in each test. First I register the well with Engine.AddResource under "WishingWell". Then I add an OnDemandConfigResource, initialised for the shop with Well.Id and typeof(GachaBox), to ConfigResourceManager's onDemandResources, so it loads when the server runs it. In the world I build Boxes[Well.Id] from Well.cardItems, mapping each item id to its quantityInBox and giving it a seconds value of 86400. I set the open_gacha_box cost to Well.dipPrice. For the reward I use the first card item as the server's fixed draw, and Contents maps the well to that item's card id. A fixed draw keeps the outcome deterministic for tests. Since I am now using JObject heavily, I import Newtonsoft.Json.Linq and shorten the buy_shop_pack line to match.

On the window side, the well's FSM object gets a StateLog component next to GachaBoxUI. That probably helps follow the GachaBoxIntro → GachaBoxOpen → GachaBoxReveal transitions when a test waits on them. One edge case is that the reward and contents assume cardItems is not empty, which holds for this example. The box count relies on the server decrementing the pulled item, and I should check that it does.

The old direct-call test becomes redundant once the defaults exist, so I move the check into the shop screen tests. The new test boots with 100 gems, clicks the special offer side button and the well's GachaBoxButton, and waits for GachaBoxIntro with the dip button active, then clicks dip. It should pin down that gems drop to 70 locally and on the server, and that the lunge card's PersistenceId matches the server record. It should also check that the record's GachaBoxes entry for well_lunge reads 4.